Today `WawiShopController.Sync` does nothing, so Unicorn shops never get a matching shop in the JTL-Wawi. Each active shop should get its Wawi shop, which is blocked while the shop is inactive, and should take that shop's name and the Wawi's standard language.

`Sync(UShop shop)` in `WawiShopController` is an empty placeholder. Its comment says issue #13 will fill it. The controller lives in the common Unicorn database layer. The code that knows the Wawi tables, such as TShop, TSpracheUsed and CreateShop, sits in the JTL Wawi part, which probably references this project rather than the other way round. So I can't call that code directly from here. I add a static `Syncing` action taking the Wawi connection, the Unicorn connection and the shop. The core service's static constructor sets it to `TShop.Sync`. That is a dependency inversion instead of a project reference.

`Sync` opens a Wawi connection with `DatabaseConnector.DoWith(..., new WawiLogin())` and passes `Unicorn` along. When nothing has set `Syncing`, it silently does nothing, as it does now. Tests should cover three things. An active shop gets exactly one Wawi shop, and a second sync creates no duplicate. Deactivating a shop sets Gesperrt. A sync with `Syncing` unset makes no connection.